The connection strings built by the database setup dialog and seeded by the connection setup carry "Asynchronous Processing = True". Connection strings should drop that keyword so every generated or default string stays a plain, portable SQL Server connection string that consistently works with current clients.

The connection-string builder in dpm20020DatabaseSetupDialog has two branches, keyed on IsIntegratedSecurity. The integrated branch sets Data Source, Initial Catalog and Integrated Security=True. The other branch adds Persist Security Info, User ID and Password. Both end with "Asynchronous Processing = True". That keyword probably isn't understood by every SQL client the project may use, and in any case the processor doesn't seem to need it. Dropping it from both branches is the minimal fix. Filtering it out at connect time would leave stale strings behind, so I'd rather not produce it at all.

The default row in dpm20010DatabaseAndTaskSetup seeds the same keyword, so I'll change that default as well. Rows already stored with the old string still need a look, since the builder only affects strings it writes from now on. A test should check that neither branch's output contains "Asynchronous Processing". It should also check that the rest of each string is unchanged.